Clicking Save and Continue on the customer info page always moves to the next page, even when saving the customer update fails and the error is only logged. The page should stay put when the save fails, so users notice the failure and don't continue with data that was never saved.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then advances when blnErrFlag is false. Nothing in this class ever sets that flag. The catch block around the update only passes the exception to BraneNo.JALVOTIXStoreException, so a failed save still looks like a success to the click handler. The fix is to let the save routine report its outcome through the flag the handler already checks. I reset blnErrFlag to false before the update, right where the region name is set, so an earlier failure doesn't keep blocking later attempts. I set it to true in the catch. I'm reusing the existing flag and check instead of changing VerifyAndSaveCustomerInfo's signature, because that keeps the change small.

I also update the stale comment in the click handler. Two cases are worth a test: a save that throws should leave the user on the page, and a retry that succeeds afterwards should advance normally. Any other callers of VerifyAndSaveCustomerInfo probably deserve a look, since they will now see the flag change.